The pause menu keeps its cached copy of the level's objective data in a field spelled staticSenserInformation. The mission screen and the score screen use the same misspelled name for the same cached array. The typo makes the code harder to search and read, and it sits badly next to SensorInformation and getStaticSensorData. I want the field spelled correctly everywhere it appears. Star display, failed-star display and objective labels must behave exactly as they do now. Nothing outside these classes should notice the change, since the field is private.

PauseMenuManager stores the result of sensorManager.getStaticSensorData() in a private array called staticSenserInformation. init fills it. It then hides each failed star. Stars for objectives not saved as completed are hidden and their failed stars shown. Each objectivesLabels entry is filled from the localized "[SENSOR]" text plus the type and value. Last, init calls checkNewObjectivesCleared. For objectives done in the current data but not the save data, that method swaps the failed star for a lit star. For objectives missing from both, it shows a failed star.

There is no functional bug. The only problem is the "Senser" misspelling. MissionScreenGUI and ScoreGUIManager copy the same field name and the same loop pattern, so I'm fixing all three together. Otherwise a search for the corrected name would find some classes and miss others. The field is private in each class, so the rename stays local. Its only users are the reads and writes inside each class: the length bounds of the loops, the .id lookups passed to isObjectiveCompletedInCurrentData and isObjectiveCompletedInSaveData, and the .type/.value used for the labels. I still need to check that no serialized or reflective access depends on the old name. It's a private, non-serialized array, so that is probably not a concern.

I could also pull the shared star-and-label setup into a common helper, since the three classes repeat it almost word for word. That would mix a behavioural refactor into a spelling fix and make review harder, so I'm leaving the structure alone. I'm doing a straight rename: every comparison, index and condition keeps its exact form. The same cleanup pass also renames some confusing fields in CutSceneViewer to names that describe their role. That is independent of this file.

The risk is a missed occurrence. A project-wide search for "Senser" after the edit should come back empty, and the project must compile. A test, or a manual check in the editor, should confirm three things: the pause menu still shows saved stars, still flips newly completed objectives from failed to lit, and still labels each objective with the localized sensor text and value. The mission and score screens need the same check.